The drawing interface in SysaVo.WebForms.Internal only offers combined Paint* calls that take both a brush and a pen, plus a few others. Code moving over from GDI+ calls things like FillRectangle, DrawPolygon, FillEllipse or FillPie, and today every such call has to be rewritten by hand as a Paint* call with a null pen or brush. The interface should accept those familiar GDI+ names directly, with the same geometry as the existing calls.

Today the interface exposes calls such as PaintPath(Brush, Pen, GraphicsPath) and DrawCurve. Filling or outlining is chosen by passing null for the pen or the brush. That works, but it doesn't match the System.Drawing.Graphics surface that callers already know. So every port from GDI+ code means translating each Fill or Draw call by hand, and the null argument is easy to swap by mistake. I'll add single-purpose overloads named after the GDI+ methods. They cover rectangles (Rectangle, RectangleF, int and float coordinates, and an array form for filling), polygons with Point and PointF, paths, ellipses with int and float, and FillPie taking a Rectangle and double angles. The documented contract is that each one gives exactly the geometry of the matching Paint* call with the other argument null. Defining them that way, and not as a separate rendering path, keeps the output identical and avoids a second place to maintain coordinate handling.

Since this is an interface, every class that implements it has to gain these members. I still need to find those implementers. The simplest implementation forwards to the Paint* methods with null. I also need to check that the existing Paint* calls have overloads for each coordinate type. For float versus int, the behaviour under SetOrigin should also be checked, since its comment only says later integer coordinates are relative to the origin. Tests should show that FillRectangle(b, r) produces the same output as the Paint call with a null pen, and DrawRectangle the same as the Paint call with a null brush. The same should hold for ellipses, polygons and paths. An empty FillRectangles array should draw nothing.